The defender power-up is misspelled "Defendar" across the code people write against: the player's bird field, the public method that triggers the power-up, and the gift's component class. Anyone wiring the power-up has to remember the typo, and it is easy to get wrong. The field, method and class should use "Defender" spelling, so the power-up is triggered by sending "DefenderPowerUp" to the player. Behaviour must not change. The sound key, scene object names and gift names keep their current strings, so existing audio and lookups still resolve.

In PlayerController the bird object is the public field DefendarBird. DefendarPowerUp plays "DefendarSound", sets isDefenderPowerUp, activates the bird and restarts the PowerUpWait coroutine. Several reset paths switch the bird off along with Rain, Nest and Crown. The flag is already spelled isDefenderPowerUp, so the code is inconsistent with itself. The gift class Defendar calls the method through SendMessage("DefendarPowerUp"), and the scene builder and tests use the field directly. I want one spelling in the API, with the same behaviour.

I am renaming the field, the method and the gift class. I am not renaming any strings that other systems match on. SoundManager keys off "DefendarSound", the scene builder names the child object "DefendarBird", the gift pool entry is "Defendar", and the tests catch "DefendarGift". Changing those would mean renaming assets or pool names elsewhere, which is beyond a typo fix. A wrapper method with the old name would keep old callers working, but it would leave the typo in the API, so I am not adding one. IsMagent is a similar oddity, but I am leaving it out of this change.

The compiler catches every field and class reference. SendMessage calls do not compile-check their target, so the caller in Defender must send "DefenderPowerUp", and I need to search for any other string callers. A missed caller would fail quietly. Because DefenderBird is a public field on a MonoBehaviour, any scene or prefab that assigns it in the inspector probably loses that reference after the rename, so those assets still need a look. The tests should confirm that catching the defender gift activates DefenderBird. Sending "DefenderPowerUp" should spawn bullets, play "DefendarSound", and keep the bird active through 14.9 seconds of run time, then turn it off after another 0.2 seconds.